In MainPlayer, the code that fills the friend level progress bar stores the experience earned toward the next level in a local named as if it were a previous level. The name misleads anyone reading the progress math. It should be renamed to say what it holds, with no change in behavior.

In this method, `_friendNextExp` comes from `CalcPlayerLv.CalcNextExp` for `_friendPlayerLv`. The local `previousLv` gets its value from `CalcPlayerLv.CalcNowExp(_friendPlayerLv, CurrentPlayer.playerData.totalExp)`. That value is then divided by `_friendNextExp` to get the fill ratio `per`, and `per` is turned into the whole-number percentage `per2`. Going by the call and by how it is used as a numerator against the needed experience, the value is probably the experience gained inside the current level. It is not a level number, so `previousLv` suggests the wrong unit and invites misuse. I'll rename it to `nowExp`, which matches `CalcNowExp` and sits next to `_friendNextExp`.

This is only a rename. The early return that resets the bar to 0 when `_friendNextExp <= 0` stays the same. The float division and the percentage math also stay the same. The local is used only inside this method, so nothing else needs to change. Any check only needs to confirm that the bar and percentage show the same values as before for a given total experience.